When a player asks to move somewhere, nothing happens. The move request reaches the server, but the character never leaves its spot. The player should walk toward the requested point at its own movement speed and then stop there, and the server should stay in charge of where the player is.

cmdMoveRequest is a Command, so the client's chosen location already reaches the server, but the body is empty. FixedUpdate returns early when not on the server and then does nothing. So the request is received and dropped.

I'll keep a target point on the server. The command overwrites it, and FixedUpdate steps transform.position toward it with Vector3.MoveTowards. The step is the AbstractObject's movementSpeed times Time.fixedDeltaTime. MoveTowards never overshoots, so the player stops exactly on the point and then stays put. The target has to start at transform.position in Start; otherwise it would be the zero vector and the player would drift toward the origin before any request. Calling GetComponent every tick is a bit wasteful, but it is fine for now.

A test should check that after a move command the player is partway along the straight line at roughly speed × time, that it lands exactly on the target, and that it stays there afterwards.